On the payslip or payroll report, employees whose status code is FJOIN or FSTART and whose date falls inside the pay period get the "**New Hired :" label. The date printed beside that label is the wrong one. It should be the date that qualifies the employee as a new hire, so the report tells payroll staff the correct hire date. The same fault shows up in two places in the report logic.

The branch that sets PAYMENT_LABEL to "**New Hired :" runs only when the CODE in paydt1.Rows[0] is FJOIN or FSTART and dt1 lies between periodSD and periodED, inclusive at both ends. Inside that branch, though, PAYMENT is formatted from dt4, not dt1. So the condition checks one date and the report prints another. Whatever dt4 holds (I still need to check where it is assigned), it is not the date that was just tested, and the new-hire line can show a date outside the period or unrelated to joining. The fix is to format dt1, the value the condition already relies on, with the same dd/MM/yyyy pattern and leading space.

The identical block appears twice, probably for two report variants or passes. Both need the same correction, or the two outputs will disagree. I'll leave the other branches alone. A test should set up an FJOIN or FSTART employee whose dt1 is inside the period and whose dt4 is different, then assert that PAYMENT equals " " followed by dt1 in dd/MM/yyyy form in both code paths. It should also cover dt1 falling exactly on periodSD and exactly on periodED.